Several XML doc comments in `NavigationView` show garbled character sequences where Italian accented letters belong. For example, "è" appears as "√®", and one comment has "status√©" with the space missing. The same corruption shows up in other components such as `Overlay` and `PlayAudio`. The comments should read as proper Italian with the correct accented letters, so that IntelliSense tooltips and generated documentation are legible for the team. No code behaviour should change.

The summaries and param/returns descriptions on `changeStatusColorSoundButton`, `IsSoundButtonPressed`, `changeStatusColorTextButton`, `IsActiveTextButton` and `activeButtonCreditsStory` contain sequences like "√®" and "√©". The pattern looks like UTF-8 bytes for accented letters that were read back in a different single-byte encoding and then saved that way. "√®" stands for "è". In `PlayAudio`, "√É " is probably a doubly mangled "à", and in `Overlay`, "Pu√≤" should be "Può". Because the damage affects only text inside `///` comments, the compiler never complained. It only shows up when someone reads the comments or tooltips.

The fix is to restore the intended characters by hand, comment by comment, and to make sure the file is saved as UTF-8. I'd rather not run a blanket byte-level re-decode over the whole file. A mixed file with some intact text and some doubly mangled text could end up worse. In one place the context matters: "status√© true" needs to become "status è true" with a space, because the verb "è" is meant there, not "é" glued onto the word. I leave the method signatures, the `soundButtonPressed` return and the `SetActive` call untouched, and the wording of the comments otherwise stays the same.

There is no runtime behaviour to test. The useful check is a search across the project's C# files for leftover "√" or "Ã" sequences, since other scripts may still carry the same corruption and would need the same treatment. It is also worth confirming that the editor or version-control settings keep these files in UTF-8, so the damage doesn't come back.